When a pet soul fight ends, the pet soul policy's loading-screen handling still refers to the old loading UI singleton, LoadingUI. Loading now goes through UILoadingUI, so this check and hide act on the wrong screen. The loading screen should close properly after a pet soul fight.

Right now CloseLoadingUI in GamePolicyPetSoul checks ComponentSingleton<LoadingUI>.Ins.IsShow. If it is true, it starts DelayCloseLoadingUI, which waits 0.5 seconds, hides that same LoadingUI, and then changes to EGameState.Loading for the default city unless MainBattleUI is showing. The loading screen the game shows is probably UILoadingUI now, so the check may read false and the delayed close never runs. Or it runs and hides a screen nobody sees. The fix is to point both the IsShow check and the Hide(true) call at ComponentSingleton<UILoadingUI>. The 0.5-second delay, the MainBattleUI check and the state change stay as they are.

I still need to look for other places that reference LoadingUI and make sure they agree. A test should enter the pet soul level while UILoadingUI is showing. It should then check that the screen is hidden after the delay, and that the game changes to the default city only when MainBattleUI is not showing.